The fuel table `m_energy_form` in the interfaces namespace is documented as being indexed by table type, in the same order as `m_factorBaseEnergy`. Its entry comments mix energy-category names with table names, so Cooling_TT appears to be priced as gas and Heating_TT as electricity. Anyone pricing or reviewing per-end-use energy cannot tell which fuel applies to which slot. The table should clearly describe the fuel for each energy category, in the same indexing as `Output.m_energy`, so that costs are attributed to the right fuel.

The array holds twelve fuel values. Entries 0, 9 and 11 are gas and the rest are electricity. The first four comments name energy categories (Heating_ECT through Pump_ECT). The remaining eight name table types, such as InteriorLight_TT, Heating_TT, Cooling_TT and Baseline_TT. Read that way, the table claims cooling is gas and heating is electricity, which makes no sense. The summary says the indexing is by table_t. The values themselves look right once each slot is read as an energy category. Slot 9 is gas for gas interior equipment, slot 11 is gas for DHW, and the rest are electric, for cooling tower, refrigeration, lighting, electric equipment and transportation. So the problem is in the labels and the summary, not the data.

I will keep every value as it is. I will rewrite the summary to say the array is indexed by energy_cat_t, like `Output.m_energy`. I will also relabel each entry with its energy category. Reordering the values to fit the table_t labels would be wrong. It would move gas onto the wrong end uses for any caller that probably indexes by energy category, as the neighbouring Output code suggests.

This depends on energy_cat_t having exactly these twelve members in this order. I still need to check the enum, and check that no caller indexes the array with a table_t value. A test should check two things. First, the array length equals the number of energy_cat_t members. Second, Heating_ECT, IntEquipmentGas_ECT and DHW_ECT map to Gas_EFT while every other category maps to Electricity_EFT.